The GUI button code has small redundancies that make it harder to read. A temporary variable only holds a value before returning it, and one of two identical screen-flip calls casts `Screen.height` while the other does not. It should be tidied without changing how clicks or hover are detected.

In `I_GUI_Button`, the click method stores the result of `DetectClickAsButton()` in a local `result` and returns it on the next line. The position property builds `currentTouchPosition` with `DigMetods.Upend(Input.mousePosition.y, (float)Screen.height)`, but the click method makes the same call with no cast. The cast seems to add nothing, since the uncast call already compiles, so the two inconsistent forms only suggest a difference that probably does not exist. I return the call directly and drop the cast so both places read the same. I keep the local construction of `currentTouchPosition` as it is, because other members use it.

The same tidy-up applies in related GUI classes. There is a redundant reassignment in `DigGUI`, a zero-initialised `newRectPos` in `I_GUI`, `(float)` casts on `baseSize.x` in the font-size lines of the text classes, and `isPressed == true` in `I_GUI_Toggle`. A test should show that behaviour is unchanged: the press result and the in-rect check give the same answers for the same mouse positions.